The shared enumerations for PLC models, reset/stop input states, data types and communication modes have been moved to a consistent naming scheme, and the simulation code still uses the old member names. It no longer builds against them. The simulator's run/stop checks, per-model scan and version values, model codes and operand range checks should use the current names and behave exactly as before. This matters because monitoring and simulation must keep reporting the same model codes and firmware versions to WindLDR, and must keep rejecting the same out-of-range operands.

The simulator refers to enum members that the shared definitions no longer use. RunStartCheck and RunStopCheck, along with the helpers ResetInputExe and StopInputExe, compare against the all-caps OFF member of EnumResetInput and EnumStopInput. The PLC-type switches name FC5A_D10_S, FC5A_D20_S and the FT1A models by their old part-number names. The operand validation in the receive handlers passes FT1A_40RH_E to IsValidOperandRange. Each of these has to move to the current member name. The logic around them stays as it is: the reset/stop conditions, internal relay 8000, and the opNo >= '8' checks.

The other parts of the project are going through the same rename. Communication constants become Pascal case, EnumDataTypes BOOLEAN becomes Bit, INVALID becomes NoDataType, and the FC5A D32/D12 and FT1A 12/24/40/48 models take the shorter forms. So I follow the target names already used there. I don't add aliases or keep the old members around in the enum. Aliases would leave two spellings alive, and anyone reading a switch would have to work out which one is current. A plain rename keeps each model to one name.

There is one case I have to check before I call this done: FT1A_24RH_E and FT1A_24RH_B. Under the new scheme both appear to map to FT1A_X24. In every switch that lists them, two labels would carry the same value. In the scan-data and model-code switches they give different results: data 2 against 3, and Code 34 against 35. C# rejects duplicate case labels, so the result would not compile as written. Even if the duplicate labels were removed, one of the two codes would be lost. I need to confirm how the enum now tells the two 24-I/O variants apart and keep a distinct label for each. FT1A_14SH_E and FT1A_30RT_E keep their names here, and I should check that they still exist in the enum. The FT1A_12RH_E to FT1A_X12 rename also needs a check against the property-sheet code. That code now tests FT1A_X12 where it used to test FT1A_12_D, so the two old names probably point to the same member now.

In the FC5A groups, only the spelling changes. FC5A_D10S still gives version 0x204, scan data 2 and Code 2. FC5A_D20S still gives version 0x203, data 4 and Code 4. They stay in the same groups as the S and SIO siblings. In the FT1A version branch, the value is still built by reading the decimal 100 as hex and converting it to UInt16.

The range checks should keep the same behaviour for the FT1A 40-I/O model: bit checks at 0 and at temp - 1, word checks at (temp - 1) / 2 and temp2 - 1. Passing FT1A_X40 is meant to keep those bounds. Whether the limits behind that enum value have changed needs a look in IsValidOperandRange.

For tests, I want to pin down these points. RunStartCheck returns false when either input reads Off or relay 8000 is clear. RunStopCheck returns true on Off, or on external contact point when relay 8000 is clear. Each FC5A and FT1A model gets the same scan data, version and model code as before, and the two 24-I/O FT1A variants in particular must still report different codes. Operand messages at the top of the FT1A 40-I/O range are still accepted or rejected as before.